The safeload page-splitting code and its neighbours are cluttered with casts that convert values to the type they already have, such as (int) around integer arithmetic. They make the page-size and remainder calculations harder to read and suggest conversions that don't happen. I want these redundant casts gone, with the safeload write behaviour left exactly as it is.

In the safeload path, maxInstructionPerPage is taken from progrField.BytesWrite. numberOfSafeLoadPages is blockOffset times maxInstructionPerPage. numberWordInPage and mod come from dividing pack.values.Length by that page size. blockOffset is then passed to WriteSafeLoad. Every one of these is wrapped in (int). pack.values.Length is an array length, so it is already int. The neighbouring line fixZeroLength = reg.BytesWrite - progrField.BytesWrite has no cast, which suggests BytesWrite is probably int too. I still need to confirm that BytesWrite and blockOffset are int, and let the compiler settle it. If either were uint or long, dropping the cast would either fail to compile or change the arithmetic, so I only remove casts the compiler accepts without a new warning. I don't restructure the page logic.

The same cleanup applies in related files: an array cast on packs that is already a Package[], a cast of spiSpecMap to BaseSpiSpecMap that is no longer needed, (uint) on dataNum, a literal (int)6, and an outer (UInt32) around a conditional whose branches are already UInt32. A test should pin down that page splitting is unchanged. A 50-byte package with 20-byte pages should still give 2 full pages plus a 10-byte partial page, and a package smaller than one page should still go out as a single partial write.